The interstitial ad test drives the ad manager directly and fakes the Amazon failure callback by hand. It also expects a second interstitial not to fall through the video networks. It should instead follow the real path from the "more games" button: Amazon reports no fill, AdColony and Vungle each fail, and StartApp shows. That whole chain should happen every time, not only the first.

Right now the test calls Ads.ManagedShowInterstitial itself and then injects "OnAmazonInterstitialFailed" with "no fill" through Callback. So it never checks that a player tap reaches the ad code, or that the Android side really sends the failure back. The second half asserts only "[android]" and that AdColony is absent. That pins down a behaviour I don't want: after one fallthrough, later requests stop falling through.

I'll rewrite the test to Forget, then run "tap buttonMoreGames" and "wait 1", twice in a loop. The wait gives the asynchronous failure time to arrive. Each pass asserts that the showInterstitial call is followed directly by the failure line. That line reads "OnAmazonInsterstitialFailed:no ad", and the test must match the exact text the Android stub probably emits, spelling included. I still need to check that text against the stub. Each pass also asserts the AdColony, Vungle and StartApp lines. Running both passes with identical assertions catches any state that lingers between requests. Alongside this, the cross-promotion popup should show its picture on Ad itself, and tapping Ad should hide and disable Ad, mask1 and closeAd together. Its test needs to change to match.